The members of NeedleDataKind are spelled inconsistently. Some call sites use names with odd casing, such as Symbolid, ColorindexFront and NeedleactionFront. Others use long forms that repeat the type's prefix, such as NeedleDataSymbolId and NeedleDataNeedleActionFront. This makes the API hard to read and to search, and it is easy to pick the wrong spelling. Callers should use one clear PascalCase set of names without the redundant prefix: SymbolId, ColorIndexFront, ColorIndexRear, NeedleActionFront, NeedleActionRear, YcDefinitionColorKeyFront and YcDefinitionColorKeyRear. Behaviour must not change.

In the row-data state code, the segment helpers and the inside-shape helpers fetch their per-needle buffers through GetOrDefault with a NeedleDataKind value. The search-row and repeat-row segment methods, GetInsideShapeSpans, GetInsideShapeSpansWithShapePartNumber, GetInsideShapeSpansWithPieceNumbers and GetShapePartSpans all do this. They ask for NeedleDataKind.Symbolid, ColorindexFront, ColorindexRear and NeedleactionFront. In the same places, Transparency is already spelled cleanly. Elsewhere, the technic code and the M1 importers refer to the same kinds as NeedleDataSymbolId, NeedleDataColorIndexFront, NeedleDataNeedleActionRear, NeedleDataYcDefinitionColorKeyFront and so on. So one concept has two spelling styles across the codebase, and only one of them matches normal C# casing.

The root problem is naming, not logic. The "NeedleData" prefix only repeats the enum's own name. The lowercase inner words ("Symbolid", "Needleaction") look like typos. I want one canonical set: SymbolId, ColorIndexFront, ColorIndexRear, NeedleActionFront, NeedleActionRear, YcDefinitionColorKeyFront and YcDefinitionColorKeyRear. Transparency keeps its name. These still line up with the interface and class names, such as INeedleDataNeedleActionFront, so pairing a kind with its generic type argument stays obvious.

I could add the new names as extra enum members with the same numeric values and mark the old ones obsolete. That would soften the change for outside callers. It would also leave several spellings of each kind in place, and that is the confusion I am trying to remove. The callers I know of are inside this solution, so a straight rename, with every call site updated in the same pass, is simpler and leaves nothing to clean up later. The compiler will flag every reference I miss, which makes the rename mechanical and complete.

Besides this file, the rename touches the enum definition and the technic code. There, the front colour index, front and rear needle actions, and the Yc definition colour keys are read and written. It also touches the M1 importers, which call GetOrDefault, Set and SetEx with these kinds. I still need to search the rest of the project for anything that uses the enum by its name instead of by its value. String formatting, Enum.Parse, serialized settings, or keys stored in files or dictionaries built from ToString() would break silently, and the compiler would not catch them. The numeric values of the members must stay exactly as they are, so that any persisted integer data still maps to the same kinds. I will keep the declaration order and any explicit values unchanged.

The behaviour of these methods should not change. The same buffers are fetched. The length checks against needleDataSymbol.Length still run. The early return in GetShapePartSpans still triggers when every front needle action is InsideShape. The occurrence checks on NeedleActionFront and Transparency still decide whether the per-needle scan runs. Only the identifiers change.

For tests, the main guarantee is that the whole solution compiles with no remaining reference to an old name. Beyond that, I want a test that pins the numeric value of each renamed member, so that a later reorder of the enum is caught. I also want a test on a small row that runs GetInsideShapeSpans, GetShapePartSpans and the segment helpers, and checks that they return the same spans as before. If any code round-trips the enum through its name, a test should cover that round-trip with the new names too.